An RsNet company with "send e-mail" turned on but PDF export turned off gets no e-mail when it consults a batch: each NFS-e it receives should be e-mailed to the recipient named on the note, with the XML attached, whether or not a PDF exists. Failures in this step are also lost silently, so nobody learns the mail did not go out.

Today, after the backup and boleto names are set for each note in the consult-batch loop, the e-mail call sits under `Configuracao.ConfigImpressao.HabilitarExportacaoPdf`. So a setup with `EnviarEmail` true and export off never mails anything. The block already clears `NomeArquivoPdf` when no PDF was exported, so the mail can go out with just the XML. That means the right condition is the `EnviarEmail` flag itself, not the export flag. Recipients are the second problem: the call passes `this.ProcessadorRps`, but the RsNet processor has no contact data. I'll pass null so the addresses come from the note (`arquivoDto`). I still need to confirm that `EnvioEmail.EnviarEmail` handles a null processor that way and does not fail on it.

There is also an inner `catch (Exception ex)` with an empty body. It hides any error from this step. I'll rethrow there so the error reaches the outer general handler instead of disappearing.

The test should configure RsNet with `EnviarEmail` on and no export, then send and consult a batch. It should assert that a message reaches the note's recipient with an XML attachment byte-identical to the backup file.